Several message-box paths in this file build their text in local variables with meaningless names such as temp, s1, s2 and se. When reading the Netfile validation failure, the missing-file check and the invalid-file branch, you can't tell at a glance which string is the caption and which is part of the message. Across the codebase we're giving such locals descriptive names so the dialog-building code reads clearly. This is readability only. Every message text, caption, button set and return value must stay exactly as it is today.

Today three spots in this file assemble a MessageBox from throwaway locals. The Netfile validation branch, which runs when diagCount is greater than zero, concatenates a header and validator.Result into temp, shows it with the "LanbeNor" caption and returns before any file is written. The missing-file check pulls "frmMain.2620_1.Msg", "frmMain.2620_2.Msg" and "frmMain.2620_3.Msg" from Resources.GetLabelFromCode into s1, s2 and se, then returns null. The invalid-file branch does the same with "frmMain.2631_1.Msg" and the "Error" label. Nothing is broken. The names just hide the role of each string, and se in particular doesn't read as a caption.

I'll rename by role: errorMsg for the validation text; msgStart, msgEnd and caption for the pieces of the missing-file message; and msgEnd and caption in the invalid-file branch. Each name lives only in its own block, so reusing msgEnd and caption in two separate methods causes no collision. I'm not pulling the messages into a shared helper. The two file-error sites use different resource keys and different concatenation, since one hard-codes "File " and the other takes it from a resource. Merging them would risk changing the text, and that goes beyond the cleanup.

The concatenation order, resource keys, fallback strings, captions and MessageBoxButtons.OK all have to stay identical, and so do the return statements. I'll check that no other use of these locals sits further down each block. The sibling files get the same kind of renaming, so I'll keep the style consistent. A test, where one exists, should pin the exact message and caption for a missing path and for an invalid file, and confirm the validation failure still returns without writing.